The interop wrapper's cast-and-convert code in the PersonalInfo and Search namespaces uses opaque local names such as iary0, _po and miVarInst10832519530640, and an alias _sys_. This makes the marshalling paths hard to read and review. Rename these to descriptive, consistent names across the wrappers without changing any behaviour.

In the FileAsMapping cast-to-long path, the unwrapped argument is held in a local called iary0. The code takes it from GenericMarshaler.ToNotNullInstance(iarg_0), type-tests it against FileAsMapping, casts it to iobj0, and writes the long into *oarg_1. The name tells a reader nothing. Sibling wrappers use different names for the same role, such as _po and long numeric identifiers. I'll rename iary0 to instance, which matches the name I'm giving the unwrapped object in the Search wrappers. This is purely a rename. The is-test, the cast and the (long) conversion stay exactly as they are.

I'm leaving iobj0 alone here, because only the unwrapped object is being standardised in this spot. The other wrappers need the same treatment: _po becomes instance, the numbered as-cast results become castObj and the numbered variant instances become varInstance, and the _sys_ alias becomes Marshaler. Existing tests should pass unchanged. A compile plus the current cast and type-check tests for FileAsMapping will confirm that both the matching and the mismatching cases behave as before.